Looking up a skill through GetSkillDataById fails for any skill whose id is larger than the number of entries in the skill table, even when that skill is actually present. Skills with such ids need to be found like any other, so callers get their data for valid ids.

Today GetSkillDataById rejects any skillId below 1 or above dataTable.Count before trying either lookup. The fast path assumes the entry at index skillId - 1 holds that id, and the code apparently falls back to a linear search when it does not. But ids can exceed the entry count, for example when ids are sparse. Those ids never reach the fallback, so existing skills come back as not found. I'll keep the lower-bound rejection and drop the upper bound. The indexed read then happens only when skillId is within dataTable.Count; otherwise leveData stays null and the id goes to the linear search. I'd rather guard the index than remove the fast path, since dense ids still benefit from direct access.

The direct-hit check must now test leveData for null and compare leveData.skillId, not index the table a second time. Level validation on the hit path stays unchanged. The linear search body still needs a look to confirm it handles a null leveData and applies the same level checks. Tests should cover an id above the count that exists and is found, an id above the count that does not exist and returns false, id 0, and id equal to the count.